The AST-to-DOM converters cast every result of getFirstChild() and getNextSibling() to ObjectiveCAST at each call site. The navigation methods now hand back ObjectiveCAST directly, so these casts are redundant noise repeated across many tree walkers. The array initializer walker and its sibling converters should drop them while keeping their traversal behaviour exactly the same. The code should read cleanly and stay easy to maintain.

The array initializer's GetGraph takes the first child and walks the siblings. When a child is ARRAY_INIT, it steps into that child's first child. When the starting node is an EXPR, it collects ObjectiveCExpression siblings and stops once the curly case is hit. Every step wraps the navigation call in an explicit (ObjectiveCAST) cast. The sibling converters show the navigation calls now returning ObjectiveCAST, which probably comes from the base node type, so those casts add nothing. I'll strip them everywhere: here, and in the loops for arguments, parameters, attributes, declarators, indexers, labels and the do, for and while statements.

I'm only touching the casts. Downcasts such as (ObjectiveCStatement)t and the `is ObjectiveCExpression` checks stay, and so do the null checks and loop order. Some converters dereference t.getNextSibling() outside a null check, and that stays as it is. The typed return type still needs confirming in the base class and any overrides. A test should convert a nested array initializer and check that it yields the same expressions, in the same order, as before.